When wmpiconfig reads a host's settings, the nocache and sspi_protect values are ignored. The host's properties therefore never show them, even after they have been set to yes on the host. Both should be read and displayed like log, plaintext or delegate, without being treated as pending edits.

The loop that parses the host's name/value stream already recognises a chain of settings ending with delegate. Each one compares the name case-insensitively, then sets the matching HostProps option to Yes when the value is "yes" in any case, and to No otherwise. Neither "nocache" nor "sspi_protect" has a branch, so both fall through silently. I'll add two more else-if branches in the same style that set objHostProps.nocache and objHostProps.sspi_protect. HostProps.NoCacheOption and SSPIProtectOption probably need a look to confirm their Yes/No members. A lookup table would be tidier, but matching the existing chain keeps the file consistent. Because the reset of pending-edit state runs after the whole stream is read, the new assignments are cleared along with the others.

The launcher test should set both options, using "yes" and "YES" to exercise case-insensitive value matching. After selecting the host, it should assert that shown.nocache and shown.sspi_protect are Yes.